Camera focusing from the UI goes through a small wrapper class, ScreenSpaceCameraManager. It sits in the BoarderManager file and does nothing except forward calls to Inputs, which actually holds the camera focus. This extra hop hides where camera control really lives and adds a singleton that serves no purpose. Remove the wrapper and have every caller focus the camera through Inputs directly. The behaviour of the killer, origin, name and city-delete focus actions must stay the same.

ScreenSpaceCameraManager has two FocusOn overloads. FocusOn(Nation) calls Inputs.instance.FocusNationCamera(nation), and FocusOn(LandTile) calls Inputs.instance.FocusPoint(tile.position). Its own doc comment says Inputs holds the focus, so the class is a pure pass-through. I could keep it and route more code through it, but it carries no state or logic. Deleting it and inlining the two forwards at each call site is simpler and makes the real owner visible.

In NationView, the killer button iterates selectedNation.killedBy and calls FocusNationCamera for each nation. The origin button passes nationToDev.capital, which is a tile, so that call becomes FocusPoint on capital.position. ClickName uses FocusNationCamera on nationToDev. CityPopup.DeleteCity becomes FocusPoint on cityToFollow.tile.position. It still reads the tile after TerrainChanger.DeleteCity, just as it did before, so ordering is unchanged. Once I delete the class, the compiler will flag any remaining callers elsewhere in the project, and I still need to check for those.

The overload choice matters. The origin button must use the point overload because it receives a tile, not a nation. A quick manual check should confirm that each button focuses the same place as before. That covers the killer button with several killers, the origin button going to the capital tile, the name click, and deleting a city.